Asking for the all-users start-up folder (CSIDL 24) returns nothing on this Linux desktop, so anything meant to start for every user has nowhere to go. It should return the desktop's system-wide autostart folder, and still return "" when that folder is not there.

At the moment GetFolderPath casts every CSIDL number to Environment.SpecialFolder and hands it to Environment.GetFolderPath. For 24, CommonStartup, that probably comes back empty off Windows. The desktop's equivalent is the autostart directory under the system config dirs, so I special-case 24 and leave every other number on the existing path. I stick to the method's contract: build the path, and return it only if IO.Directory.Exists says it is there, otherwise "". I don't create the folder.

XDG_CONFIG_DIRS is a colon-separated list, and I only take the first entry. To cover an unset variable, I append ":/etc/xdg" before splitting. An unset value then becomes "/etc/xdg", and TrimStart drops the leading colon that would otherwise give an empty first entry. A test should set XDG_CONFIG_DIRS to a temp dir that has an autostart subfolder and expect that path. It should also check that a first entry without autostart gives "".